Effects in battle still come from two separate base classes. Code that names the namespaced `Wizard.Battle.View.Vfx.VfxBase` cannot be mixed with code built on the global `VfxBase`. Every effect-returning API, including the null play-queue view, should hand back the one shared root type, so effects compose and cancel uniformly.

Today `NullPlayQueueView.AddCardToViewVfx` declares its return type as the fully qualified `Wizard.Battle.View.Vfx.VfxBase`. The join makes the global `VfxBase` the single root, and it now carries `Cancel`. The namespaced class is renamed `VfxBaseJoined`, so the qualified name stops binding to anything. This override also has to keep matching `PlayQueueViewBase`, whose signature probably moves to the global type alongside `EnemyPlayQueueView` and `PlayerPlayQueueView`. I change only the declared return type to plain `VfxBase`. The body, which returns `NullVfx.GetInstance()`, stays as it is.

I could point the declaration at `VfxBaseJoined` instead. That would keep two roots alive and defeat the join.

Some things still need a look:
- whether `NullVfx` is assignable to the global `VfxBase` after the join;
- whether anything in this file imports a namespace that could make the bare name ambiguous.

A test should pin down three things:
- the code compiles;
- `AddCardToViewVfx` on the null view returns the `NullVfx` singleton typed as the shared root;
- `IsCardPlayedInstantly` still returns true.